The tiling component silently skips cells whose opposite edges are meant to be equal but differ slightly through floating-point rounding, so those cells get no curves. Cells with matching opposite edges should be tiled whether or not the lengths happen to agree bit for bit.

Today each cell polyline is split into segments. The cell only gets curves if lines[0].Length exactly equals lines[2].Length and lines[1].Length exactly equals lines[3].Length. The segment lengths come from computed vertex coordinates, so two edges that are geometrically equal often differ in the last bits. Those cells fail the strict == test and are left bare, with no warning. I will compare the absolute difference of each opposite pair against Rhino.RhinoMath.ZeroTolerance. That absorbs rounding noise and still rejects cells whose edges really differ. The document's model tolerance would be too loose here, because the check is about equality of the same construction and not about modelling precision. The rest of the condition, and the single reused input curve, stay as they are.

A test should feed a four-sided cell whose opposite edges differ only by rounding and assert that it now gets curves. A second cell with clearly unequal edges should still get none.